The background-removal check in Verifier5_1_1 reads the marquee wrongly. It treats Top, Bottom, Left and Right as a rectangle's position and size instead of its four edges. As a result, it passes marquees that do not cover the required area, such as left 20000, and rejects some that do. The check should pass only when the marquee's left and top are at most 10000 and its right and bottom are at least 90000, so the verifier reports correctly.

Today both rectangles use the `Rectangle` constructor, which takes X, Y, Width and Height. `OuterRectangle` is `New Rectangle(10000, 90000, 10000, 90000)`, so it spans X 10000–20000 and Y 90000–180000. The marquee is passed in as Top, Bottom, Left, Right, which fills X, Y, Width and Height in that order. `Contains` therefore asks for Top ≤ 10000, Bottom ≤ 90000, Top + Left ≥ 20000 and Bottom + Right ≥ 180000. That condition has nothing to do with the marquee enclosing an area. The existing comments even spell out the wrong result: top 0, bottom 90000, left 20000, right 90000 pass. The mistake is the same in both places, so the two errors happen to look consistent with each other.

Rather than just reordering the constructor arguments, I'll use `Rectangle.FromLTRB` for both rectangles. The marquee attributes really are edges, and FromLTRB states that directly, with no width or height to derive. The reference area becomes left and top 10000, right and bottom 90000. The marquee rectangle is built in Left, Top, Right, Bottom order. `Contains` then reduces to Left ≤ 10000, Top ≤ 10000, Right ≥ 90000 and Bottom ≥ 90000. The bounds are inclusive, so a marquee exactly at 10000/90000 passes. If right is less than left, the width comes out negative and `Contains` should fail, which is the right outcome. Both doc comments need rewriting to match.

Tests should pin down several cases. The exact default marquee passes, and 0/0/100000/100000 passes. Left 20000 with the other edges valid now fails, even though it passed before. Right 89999 fails. I also want to check that the attributes being read with `.Value` are never missing, or that such a case is handled earlier.